When a dock window is docked into a docking control, it does not remember which control now hosts it. Reading ZOrder on a window with no docking control also fails. Showing a managed window can leave its hosted content hidden. Docked windows should report their host and z-order correctly and show their content.

ZOrder returns -1 only when IsFloating is true. Otherwise it dereferences DockingControl.Control to get the child index. A window that is not floating but has no DockingControl assigned therefore throws. I also see the cause of a stale or missing DockingControl. The docking routine inserts Control into dockingControl's child collection, sets its index, makes it visible, and clears IsFloating. It never records dockingControl as the new DockingControl. I'll assign it there so later ZOrder reads and other host lookups use the right control. I'll also have ZOrder return -1 when DockingControl is null, as a guard, rather than rely only on the floating flag.

In Show, the Manager branch calls base.Show(Manager.MainForm) and returns. The hosted Control may still be hidden from an earlier hide, so I'll call Control.Show() there too. A test should dock a window and check that DockingControl and ZOrder match the target control's child index. It should also check that ZOrder is -1 with no host, and that Control is visible after Show with a Manager set.